The Wi-Fi station page of the WST client UI has several robustness problems. When a scan or connect command cannot be sent, the scan, connect, TX-power and ping buttons stay disabled, so the page becomes unusable. After a failed connect, the progress blink keeps running. If the page is initialised more than once, the progress handler is registered again each time. A scan reply whose last "Cell" line has too few lines after it can break parsing. All of these should recover cleanly.

Right now the scan handler disables BtnScan, BtnConnectToAP, btnSetTxPower and btnStaPingTest before sending the SCPI command. When result is zero or less, it logs ret_val and returns early, so nothing re-enables those buttons. The connect path does the same, and it also leaves blink_timer running. As a result the progress bar keeps animating after the attempt has already failed. I'll re-enable all four buttons on both early returns, and stop blink_timer in the connect one. That mirrors what the success paths probably do at their end. A shared finally or a helper might be tidier, but the success paths' own flow needs a look before I restructure anything, so I keep this local.

The setup that sets blink_timer.Interval and attaches timer_Tick can run more than once, and each run adds another handler. After that, each tick advances the progress several times. Removing the handler before adding it keeps exactly one subscription and does no harm on the first call. Tracking a flag is the alternative, but that adds state for no gain.

In the scan parser, a line containing "Cell" (IndexOf greater than 0) starts a block, and the code reads lines[i+1] and lines[i+2] by offset. If the reply is truncated right after a Cell line, those reads go past the end of the array. I'll require i + 2 < lines.Length and update the comment to match. A trailing incomplete cell is then skipped rather than half-parsed. Tests should check that the buttons come back after a send failure, that the timer is stopped after a failed connect, that the tick handler fires once per tick after repeated initialisation, and that parsing a reply ending in a bare Cell line works.